The main page can only get its view model by reaching into the global service container itself, so the container or a host cannot hand one in. I want the page to accept its view model from whoever creates it, while hosts that still create it with no arguments keep working as before. The offline notice has to keep following the network: anything short of full Internet access shows it, full access hides it, and a connectivity change must be handled once per change, never twice. The brand suggestions and parked cars lists must still render their items.

Today the parameterless `MainPage` constructor does everything: it calls `InitializeComponent`, fetches `MainPageViewModel` from `Ioc.Current` and assigns it as `BindingContext`, then subscribes `OnConnectivityChanged` to `Service.NetworkService.Network.Connectivity.ConnectivityChanged`. The handler casts `BindingContext` and executes `SetOfflineVisibilityCommand` with `e.NetworkAccess != NetworkAccess.Internet`. Because the lookup sits inside the only entry point, nothing can inject a view model.

I'll make the parameterless constructor a thin `: this(Ioc.Current.GetRequiredService<MainPageViewModel>())` with an empty body, so that one constructor taking the view model does the real work. That constructor lives in the other partial, which wires `_mainScrollView.Scrolled` and `_offlineView.ReloadClicked`, and I'm moving the connectivity subscription there too. Chaining matters more than it looks. If the parameterless constructor kept its own `InitializeComponent` and subscription, pages created without arguments would subscribe twice and react to every change twice. `_title`, `_offlineView` and `_mainScrollView` get declared as fields in this file so the other partial can use them. I'm also importing the view model namespace by its full name, `Cynolin.AutoDb.ViewModels.MainPage`, in both halves so they resolve the same type. The handler calls `ShowOffline` on the view model instead of going through the command. The `?.` stays, so a null or foreign `BindingContext` is simply ignored.

Other pieces move with it. The brand suggestions collection now builds its template through `CreateMarkeItemTemplate()`, and the parked list uses `ParkedCarCellTemplate`. I still need to check that both exist and produce the same cells as before, and that `ShowOffline` exists on the view model. A test should build the page both ways and confirm a single handler invocation per connectivity event. It should also confirm that `ConstrainedInternet`, `Local` and `None` show the offline view, while `Internet` hides it.